The lobby keeps state from one brainstorm and applies it to the next. Editing a brainstorm without Bea, right after editing one that invites her, still shows her ticked. After creating a brainstorm with a gallery photo, the next new brainstorm reuses that photo and the preview stays visible. Accepting an invitation and then reopening that brainstorm's details offers Answer again instead of Join. Deleting one of two brainstorms needs checking that the right one remains. Each brainstorm should show only its own members, photo and invitation state, and the lobby tests should check this.

The lobby tests cover the edit, delete and photo paths with a single brainstorm, and the bugs appear when a second brainstorm follows the first. I want each bug written as a test that fails now. The create helper always ticks the first member's Invite toggle, so I can't build a brainstorm without Bea. I'll give it an `inviteBea` parameter that defaults to true. Existing callers don't change, and the new edit scenario can pass `inviteBea: false`.

For the edit case, `CreateBrainstormPanel.SetData` fills the theme and date but leaves the member selectors as they are. `ReceiveParticipant` only ticks the members of the brainstorm being edited. So after editing "Retreat", which invites Bea, and then "Team retro", Bea's toggle stays on. I could rebuild the member list each time, but clearing every selector's toggle and dropdown at the top of `SetData` is smaller and fits the current flow: clear first, then let the participants tick themselves. The test opens Retreat's editor and confirms Bea is ticked. It closes the panel, then opens Team retro's editor. It waits until `participants.Count == 1` so the participant reply has arrived, and only then checks that Bea's Invite is off. Without that wait, the test could pass while the reply is still on its way.

The photo problem works the same way. `galleryExampleScript.actualPhotoID` survives the reset after validating, and the preview can stay active. I'll clear the photo id both in the reset path and in `SetData`, and hide the preview in `SetData`. The existing photo test then opens Create again and checks that no Preview is found. It types only a theme and date, validates, waits for two widgets and checks that the second widget's `imageID` is not "photo-hill". I use a not-equal check rather than a specific default value, because I don't want the test to depend on what an unset image id looks like.

For invitations, `CallbackAccept` turns on the Join button but never updates `lobbyManager.actualBrainstormProperties.idInvState`. Reopening the details probably reads the stale state and shows Answer again. Setting the state to 2 on accept fixes that at the source, and the details view doesn't need to special-case it. After the decline in the existing test, "Roadmap" is the only widget left. The test clicks it and checks that `Invitation/Join` is found and `Invitation/Answer` is not.

Deleting is currently tested with one widget, so "no widgets left" can't show whether the right one went. I'll seed the lobby with "Roadmap", create "Offsite", and delete widget index 1. That is probably Offsite, assuming new widgets are appended, which I should confirm. Then I click the remaining widget and require that exactly one remains, that Bea got the delete, and that the survivor is named "Roadmap". Clicking the survivor also checks that selecting a widget still works after a deletion. If something in deletion or selection is wrong, that needs a look in the lobby code itself.

The comments area has related fixes that are covered in the comment tests, not here. An empty send should leave modify and reply mode. Server reaction updates should be compared against the reactions the shown comment holds. Reaction buttons created from the server need their data, sprite and click listener. In this file I'm only changing the create helper and adding the assertions above. The widget paths stay index-based, so the order in which widgets appear is what each new test relies on.